Small cleanup across the UI and game scripts. In the ranking page's league reward row setup, a single-use local with an unclear name (`mchange`) only holds the found "Item" child before it is repositioned. The code should read more directly, and behaviour must not change.

Right now the reward row code calls `ObjectTools.findChild(temp, "Item", true)`, keeps the result in `mchange`, and on the next line sets its `localPosition` to `new Vector3(m_fItemPos, 0, 0)`. That offset is what centres the reward items. The local is used only once, and its name says nothing about what it holds. The same pattern runs through the other scripts in this pass, where one-shot temporaries get inlined or vague names like `nRam`, `_val` and `co` get clearer ones. I could rename the variable instead. But since it is used once, inlining the call removes the noise completely.

The behaviour stays the same. `findChild` is called once with the same arguments, and the same position is assigned in the same order. If `findChild` can return null, the code fails exactly as it did before, just without the local. No other code depends on `mchange`. A test should confirm that the "Item" child still ends up at `m_fItemPos` on x for lists of different lengths.